When linked-image previewing is turned on, an item whose file link is empty still goes down the image-preview branch. It then gets populated as a preview entry with no file behind it. An empty link should be left to the later branches that handle it, and only items that actually name a file should be shown as linked-image previews.

Today the branch guarded by ExtensionRegistry.PreviewLinkedImages runs whenever the extension test passes. That test either finds a file item through ExtensionRegistry.GetFileItem for Path.GetExtension(tmp_File).ToLower(), or, when FrameToolPath is set, finds the extension in PreviewExtensions. When tmp_File equals StringTable.GetString0(), which the body already treats as the "no file" case, the extension is empty. The lookup can still succeed, probably because of how an empty extension matches against the registry or the separator-joined list. The body then calls PopulateListItem with an empty node list, which only hides the real problem. It also stops the following else-branches from handling the item properly.

I'll add a check that tmp_File is not the empty string ahead of the extension lookups in the condition, so an empty link falls through. I'm not removing the ternary inside the body, because it is harmless and keeps that call defensive. A test should cover two cases with preview enabled. An item with an empty file link should not produce a preview entry. An item with a real file whose extension is registered should still produce one, with exactly one node added through ItemCatalog.AddFileNode.